In the save handler for the image save dialog, the selected filter index is copied into a local variable that is used only once, right away, as the switch value. This adds noise to a small handler. It should read the dialog's filter index directly, with save behaviour unchanged.

Right now saveFileDialog2_FileOk declares filterIndex at the top of the method. Only inside the non-empty FileName branch, after opening the stream, does it assign saveFileDialog2.FilterIndex to it. It is then used once, as the switch subject. The variable holds no other meaning and is never read after the switch. The existing comment already explains the one-based mapping (1 JPEG, 2 BMP, 3 GIF, others save no image data), so the name adds nothing. I can switch on this.saveFileDialog2.FilterIndex directly and drop the declaration and the assignment.

The property is read at the same point, after OpenFile, so the order of operations and the value used stay the same. The empty-FileName path and the cases are untouched, and nothing else needs to change. A test, if one exists, should check that each filter index still writes the matching format to the stream and that an unlisted index writes no image data.